The order data access has no way to answer three questions the document screens need. It cannot list the ids of a customer's orders when that customer's client account is transferred. It cannot, given some request rows, find the order rows made from them and the orders those rows belong to. It cannot, given some order rows, find the request rows they came from and the requests' orders. Without these, account transfers can't carry orders along and the links between requests and orders can't be shown.

OrderDAO already has queries of this kind. Just above where I'll work, one returns orders and transfers together as a list of lists. Nothing looks up orders by customer, and nothing follows RequestItemSource between order rows. For the customer transfer only the ids are needed, so I'll select orderParent.Id with a session query filtered on CustomerSupplier.Id. For the two link lookups I'll return untyped rows through RunHQLAsync, the way the invoice link queries in the invoice DAO do. The order's link columns are id, code, date, status, kind and type. I'll keep them in one constant string so both directions return the same columns in the same order, which is what callers will index by position. From request rows to order rows, each row is the order row id, the request row id, then the link columns. From order rows back to request rows, each row is the request row id, then the link columns of the request's own order. I join through RequestItemSource to that request's OrderParent, so the order in the row is the request's order, not the one being viewed.

An IN clause with an empty list is a problem. I'll pass the ids through DefaultIfEmpty(Guid.Empty), as GetStore and the invoice queries do. An empty input then just gives no rows. A test should check that an empty list returns nothing. It should also check that each direction's columns come in the stated order, and that order rows with no request source are not returned by the back-link query, since the inner join drops them.